On a document level's property sheet, the transmittal access restriction can be set through its dialog. The restriction flag is saved, but the chosen transmittal category is not. When the sheet is opened again, the category row does not show what is stored for that level. Users who restrict access until, say, "Final Release" lose that choice and see no sign of it afterwards. The category should be saved with the sheet and shown again on reopening: the category name when the restriction is on, "Not restricted" when it is off. This should work whether or not the level has a distribution list.

LoadValues is the only place that reads stored values for a document level, and today it reads only the distribution list. The query takes DIST_LIST_CODE from DP_LEVEL_DOC with an INNER JOIN on DISTRIBUTION_LIST_MSTR. The DIST_LIST_ID row gets its SELECTED_ID and COLUMN_VALUE only if a row comes back. Nothing fills the DOC_ACCESS_ON_TRANSMITTAL_RELEASE row, so it keeps its defaults on reopening. In the save loop that field falls through to GetStatus. Per the comment, GetStatus only takes a value from a row whose SELECTED_ID is set, and the category column does not end up in DP_LEVEL_DOC as the stored number. The dialog handler keeps the category in that row's SELECTED_ID, so the value is there to use. The save path just never reads it straight.

For loading, I'll widen the same query rather than add a second round trip. It should also select D.DOC_ACCESS_ON_TRANSMITTAL_RELEASE and D.RESTRICT_DOC_ACCESS_TO_TRANS_REL_VER. The join has to become a LEFT JOIN. A level with no distribution list returns no row under the INNER JOIN, which would hide the transmittal columns too. Once the join is LEFT, a row can exist with a null DIST_LIST_CODE. So the distribution-list branch must check DIST_LIST_CODE against DBNull and no longer test only for a row. Otherwise it would write an empty code and iDistListId into a level that has none. I'll take the first row once as oStored, null when nothing came back, so each branch reads the same guarded row.

For display, SELECTED_ID takes the stored category. COLUMN_VALUE depends on the restriction flag. When RESTRICT_DOC_ACCESS_TO_TRANS_REL_VER is "1", it is the category name from the index order "Any", "General", "Release", "Final Release". Otherwise it is "Not restricted". That order has to match the dialog's cboTransCategory indices. The test picks index 3 and expects "Final Release", which agrees. If the stored category is null, the row is left alone, the same way the distribution-list row is.

For saving, I'll give the category field its own branch next to the DIST_LIST_ID one. It passes oTools.ConvertToInt of the row's SELECTED_ID and skips GetStatus. Because of the conversion the status is never empty, so the column is always written. An unset SELECTED_ID probably becomes "0". That is worth keeping in mind, since 0 maps to "Any" in the display order, although the restriction flag decides whether a category is shown at all.

The stored query runs only for documents that are not object levels. For everything else oDsStored stays null, oStored stays null, and both branches are skipped. The DIST_LIST_ID save branch is unchanged. The summary on rpDocAccessOnTransmittalRelease_ButtonClick should now say that the category is saved with the sheet as well as kept in SELECTED_ID and shown as the row's value.

The existing test J8 only checks the rows right after the dialog and the restriction flag in the database. I'll rename it so it covers the category being saved and shown as stored. It should choose category 3 with the restriction on, click btnApply_Click rather than OK, and read the category row's COLUMN_VALUE and SELECTED_ID plus the restriction row's value. It should expect "Final Release", "3" and "1", then close the sheet. It should then query DP_LEVEL_DOC for GENO_KEY 12 and expect 1 and 3 for the restriction and category columns. A further case worth having is a document level with no distribution list, to check that the LEFT JOIN still shows its stored category.